The drift-irregularity rating in the report's Y and X tables is hard to read because the ratio of a floor's largest drift to its average drift sits in a local called num4. Anyone checking the 1.2 and 2.0 banding has to work out from the division what that number means. I want the ratio to have a name that says what it is, so the Text181, Text183 and Text182 banding reads plainly. The change should be a readability cleanup only, with no change to any rating.

Both tables use the same calculation. They divide deltaimaxEY1[j] (or deltaimaxEX1[j]) by deltaiortEY1[j] (or deltaiortEX1[j]) and store the result in num4. Three tests then pick the text. Above 1.2 and up to 2.0 gives Text183. Up to 1.2, or a NaN ratio, gives Text181. Above 2.0 gives Text182. The comments already describe this banding, but num4 carries no meaning, and it is the same opaque local in two places. The sibling report builders carry the same ratio as num2 and num3, so renaming all of them to driftRatio makes the intent match across files.

I am keeping this to a rename rather than pulling the banding into a shared helper. A helper would be the obvious next step, since the same comparison appears in both tables here and in the other builders. However, those other builders test only driftRatio <= 1.2 and do not check IsNaN. One of their comments says that for 0/0 the rating carries over from the previous row. Unifying the logic would therefore change output somewhere, and that is a behaviour decision, not a cleanup.

The edge cases stay as they are. An exact 1.2 still falls in Text181 and an exact 2.0 in Text183. A zero average with a positive max gives infinity, which still lands in Text182. NaN still maps to Text181 in this file. A test should check the ratios 1.0, 1.2, 1.5, 2.0, 2.5, infinity and 0/0 for both tables and confirm each still selects the same text as before.